In the GUIMaker settings panel, the text field backing the travel factor setting has a generic name, unlike its neighbours such as the steer limit and steer factor fields. Anyone reading or extending the panel has to trace the code to learn which setting it controls. The field should be named clearly after the travel factor setting, and the panel's behaviour should stay exactly the same.

GUIMaker keeps one string per editable setting. It initialises each from the current value, and where it applies the settings it parses each back. The travel factor string is simply called stringToEdit. The others say what they hold, like stringToEditsteerLimit and stringToEditsteerFactor. The travel factor string starts from UserPrefs.TravelFactor. In the apply step it is parsed with int.Parse, cast to Speed and stored in UserPrefs.speed, and TravelFactor is then set back from that. The generic name makes this the one field whose purpose cannot be read off. I'll rename it stringToEditTravelFactor to match the sibling convention. I'm not reshaping all the settings into a collection, because that would be a far bigger change than a naming fix calls for.

The rename must reach every reference: the declaration, the line that appends string.Empty, and the parse in the apply step. The GUI drawing code probably also passes this field to a text field control. I still need to search the file for any remaining use of the old name, since a missed reference would fail to compile or, worse, bind to something else. The parsing itself stays as it is, including how it handles input that is not numeric. A check should confirm that editing the travel factor still updates UserPrefs.speed and TravelFactor as before.